The dealer tab and the code around it are hard to read because several local names don't say what they hold. The second value returned by the area-assignment call is named as if it were the customers that were assigned, but the label lists its keys as places where customers could not be placed. The dealer shortage total has a throwaway-looking name, and the button handler unpacks a result it never uses. Nearby screens have the same problem with numbered or vague names. I want clearer names so the next edit doesn't misread them, and nothing the player sees should change.

In the dealer tab, `Dealers.AssignByArea(true)` is called once to fill the label and pick the button colour. Its result is unpacked into `potential` and `assigned`. The label then joins the keys of `assigned` after "no room or no dealer for". That name says the opposite of how the value is used. The old comment only says the keys are customers that could not be placed. I read the value as a count of unplaced customers keyed by region, so I'm naming it `unplaced` and rewording the comment to match. Before I commit to the "by region" wording I still need to check the return type of `AssignByArea`. The button's own call unpacks `var (n, _)` and never reads `n`. Calling it as a plain statement and then `Rebuild()` does the same thing with less noise.

In the per-dealer card, `short_` is the sum over rows of `Max(0, need - have)`. It is read in five places: the MISSING check and its text, the default open state when `_dealerOpen` has no entry, the colour of the units label, and the restock-button condition. A trailing underscore tells the reader nothing, so I'm renaming it `shortBy` at every use. The order of the status checks stays exactly as it is: shortage first, then empty inventory, then no running deals, then stocked. The comment about MISSING winning over NO PRODUCT depends on that order. It's a plain rename, and one missed use would be a compile error rather than a silent change, so the risk is low.

The same cleanup covers the other screens. On the overview, `shorta` becomes `shortDealers`. In the planner header, `head2` becomes `packing` and `how2` becomes `source`. In the station slot code, `real2` becomes `outputs` and the loop variable `arrow` becomes `extra`, which matches the comment about moving items out of an extra slot. The transfer fields `_tFrom`, `_tTo`, `_tDock` and `_tPick` become `_transferFrom`, `_transferTo`, `_transferDock` and `_transferPick`. Those are fields on the partial `TweaksApp`, so the declaration and every other partial file that touches them have to change together. Anything reached by reflection or saved under the old names would also need a look, though I expect these are plain fields.

I considered going further, for example giving `AssignByArea` a named result type. That would ripple into the `Dealers` class and its other callers for no visible benefit. Renaming locals and fields keeps the change contained and easy to review. I'm also leaving the `out var o` in the `_dealerOpen` lookup alone, because it's a short-lived pattern variable used on one line.

Because this should be behaviour-neutral, the checks are about output staying identical. The assignment label should show the same count text and the same "no room or no dealer for" suffix with the same keys. The button should still reassign and redraw. A dealer with running deals and no stock should still show "N MISSING", start expanded, use the danger colour on the units label, and show the restock button when remote dealers are on. The transfer screen should still reset out-of-range From, To and dock indices, and should never leave From and To on the same property.